At the start of a new game, the starting house, which is fed with the generic food resource FoodBasic, does not take the Fish that is in the pool. It shows "Not enough" and never activates, even though the village stocks a food that counts as FoodBasic. A building whose exchange asks for a trait or class of resource should be satisfiable by any concrete resource of that kind. The house should activate and consume Fish on its own.

Today the cached list of exchanges on a building definition is built by adding every available exchange from `owner.resourceExchanges` exactly as written. An exchange whose input is a trait or class type such as FoodBasic therefore stays abstract. When the building picks an exchange it can pay for, nothing in the stock carries that abstract type, so the house starves. My fix is to expand each such exchange at the point where the list is built. For every input whose type `IsTraitOrClass`, I take the cartesian product over `ResourceType.ExpandTypeIntoCache(type)`, filtered by `MatchesExpansions`, so that FoodBasic becomes one Fish exchange and one Berries exchange.

I copy the inputs with `Resource.Copy` so that setting the concrete type does not change the shared definition. The outputs and `nProductionStages` are kept as they are. If an exchange has two abstract inputs, the expansion multiplies out, which is correct. I am not sure what happens if an expansion yields no matching types: that abstract input would probably collapse its exchange to nothing and still needs a look. Expansion alone is not enough, because the starting buildings choose their exchange before the stock exists. So at new-game start each building must call `InitialiseCorrectProductionExchange` again. The test should click the starting dwelling, let 30 frames pass, and pin three things: no "Not enough" message, the house is activated, and its single input is Fish.